The value grid misbehaves in a few separate ways. On a machine whose culture uses a comma as the decimal separator, reading an ASCII grid misparses decimal values, and saving writes commas, so the file no longer reads back. Bilinear interpolation returns nothing when the point lines up with the cell centres, and the neighbour lookup cuts rows and columns off at the grid's far edges. The grid code also has to build against the newer NetTopologySuite geometry types. Files should read and write the same on every machine, and every interpolation method should give a value wherever the data allows.

Reading an ASCII grid turns each token into a number with CType(Row(i), Double), and the NODATA_value line with CDbl. Both follow the thread's current culture. Under a culture such as el-GR, "5.25" either fails to parse or becomes a different number, depending on how the culture treats the dot. Saving has the same fault in reverse. The header is written with String.Format("xllcorner {0}", ...), and the rows with String.Join over a Double array. Both format in the current culture, so a value like 100.5 comes out with a comma. The ASCII grid format always uses a dot, so I will parse with Double.Parse and format with String.Format, both given CultureInfo.InvariantCulture. For the rows I will convert each value with ToString(InvariantCulture) before joining. I could switch the thread culture for the length of the read or write, but that changes global state and is easy to get wrong, so I will pass the culture at each point instead. The "ncols"/"nrows" lines are integers and can stay as they are.

GetNeighbors clamps its upper bounds with Math.Min(i + expand, nrows - expand), and the column bound the same way. When expand is 1 that happens to equal nrows - 1. For a larger expand it stops short, so a cell near the top or right edge never sees the last rows or columns. The correct clamp is simply the last index, nrows - 1 and ncols - 1, matching the lower clamp at 0.

In the bilinear routine, the first interpolation step has no Else branch. When it is skipped, intensityW and intensityEW stay Nothing. The later branch on NE.Y - SW.Y <> 0.0 also has no Else, so when the Y span is zero the function ends without returning anything. The result is Nothing exactly where the answer is easiest, on a line of cell centres. I will make the skipped step take q11 and q21 directly, and make the zero-Y case return If(intensityW, intensityEW). That way a value exists whenever either side has one. This matters beyond bilinear: the bicubic interpolation falls back to BilinearInterpolation when any of its sixteen cells is empty, so a gap here shows up there as well.

The rest is the move to the newer NetTopologySuite types. The geometry interfaces are referenced by short name, IGeometry, ILineString and IPolygon, in the contour functions and in Intersect. Wherever a coordinate must carry a Z, I build a CoordinateZ. In the newer model a plain Coordinate probably drops Z, and the contour points, the intersection points from PointZFrom3Points, and the vectors in CrossProduct all depend on Z. Some signatures still name GeoAPI.Geometries.Coordinate. I need to check that this still resolves in the project, and that a CoordinateZ passed through it keeps its Z.

GetValue with an InterpolationMethod now needs the Overloads keyword. Visual Basic demands it on every overload once any one of them is declared Overloads, and another GetValue overload, probably in a different partial file of the class, is now declared that way. The other GetValue overloads need the same check, otherwise the class will not compile.

Tests should pin down several things. An ASCII grid should read and save and then read back with the same envelope and values. With the culture set to el-GR, the saved text should contain "xllcorner 100.5" and read back as 100.5. A binary round trip should keep the empty cells. Each interpolation method should return its expected value on a linear plane: the exact value for the linear methods, and the nearest cell centre's value for nearest neighbour. Bilinear should return a value on a point where the X or Y span collapses, and bicubic should fall back to bilinear near empty cells.